The Vindi payment service client creates a new HttpClient, request message and response for every API call: invoices, invoice retry, issues, merchant and messages. None of these objects is ever disposed. Under steady traffic this leaves connections, handlers and response buffers waiting on the garbage collector, and it can run the host out of sockets. Every one of these calls should release its HTTP resources as soon as it finishes, whether it succeeds or throws on an error status. Return values, ResponseStr and error behaviour must stay the same for callers.

Each endpoint method in this service follows the same pattern. It builds url_ from BaseUrl, creates a fresh System.Net.Http.HttpClient and HttpRequestMessage, and passes the client and URL to PrepareRequest. It then sets the method and URI and calls SendAsync with ResponseContentRead. The body is read into a byte array and decoded into ResponseStr, and the code branches on the status code as a string. None of the client, request or response objects is disposed. Each HttpClient owns its own handler and connection pool, so a client that is never disposed keeps its sockets until finalization. A busy payment flow can exhaust ports that way.

The obvious alternative is to stop creating a client per call and share one, or to take one from a factory. The code argues against that for now. PrepareRequest receives the client instance, and it may set headers or other per-call state on it. The comment at the top also says that each call builds its own client, and it relies on that isolation. Sharing a client could let state leak between calls and would change behaviour. That is a larger redesign. The narrow fix is to keep the per-call lifetime and end it properly. I will declare the client, request and response with using var in every method, so they are disposed when the method scope exits. That covers the normal return and any exception thrown by the status branches.

Disposing the response is harmless here. ResponseContentRead has already buffered the body. responseData_ is a plain byte array, and ResponseStr is a string decoded from it, so nothing read after disposal depends on the live content stream. Disposing the request also disposes its Content. That includes the StringContent bodies in the invoice, issue and message POST and PUT methods, and the empty multipart form in the retry POST. Those were leaking as well and need no separate handling. The order of disposal with using var is reverse declaration: response, then request, then client. That is the correct order.

There are edge cases to verify. The branches that throw on non-success statuses probably build exceptions from the response. If any of them keeps a reference to response_.Headers or the content, instead of copying it, the caller would now see a disposed object. I need to check that the headers are materialized into a dictionary or string first. Deserialization works on the bytes, so the returned resources hold no reference to the response. Disposing the response also releases it in the error paths. using var declarations need C# 8, so I need to confirm the project's language version allows them. Cancellation through cancellationToken still throws out of SendAsync, and the client and request are still disposed on that path.

Every method has to change the same way: the invoice list and create, get by id, the retry POST, the issue list, get and PUT, the merchant GET, and the message list, POST and get by id. If a method is missed, the leak stays. Nothing outside these methods needs to change, since the signatures stay the same.

Tests should confirm that behaviour does not change. For successful calls, the deserialized results and ResponseStr must stay the same. Error statuses must still raise the same exceptions, with usable header and body data. The client is created inside each method, so disposal cannot easily be observed without a test server. A test against a local endpoint that makes many calls in a row could show that connections no longer pile up.